Changing the Key or IV on an AesCipher after it is constructed has no effect on encryption or decryption. Data is still processed with the original key material, so it cannot be read with the intended key. Setting either property should take effect for later operations.

AesCipher holds readonly encryptor and decryptor fields, probably built in the constructor from the AesManaged instance's key and IV at that moment. The Key and IV setters only write to this.aes, so the cached ICryptoTransform objects keep the old values. Any caller that assigns a key after construction gets ciphertext under the wrong key. The cache exists for a reason, so rather than creating a transform on every encrypt or decrypt call, I rebuild both transforms in each setter from this.aes.Key and this.aes.IV. That means the fields can no longer be readonly.

Setting Key and then IV rebuilds twice. That is wasteful but correct, because the last assignment always reflects the current pair. Dispose still needs a look to confirm it releases whichever transforms are current. A test should set a new Key and IV, encrypt, and check that the result matches a plain AesManaged configured the same way. It should also cover a round trip after changing only the IV.